In the free-structure window, the small form helpers (choice lists, number fields, text fields and buttons) are still called with English argument names for field width and for the target panel. Everything else in this window, such as labels, hints, fields and methods, is named in Portuguese, so these calls read inconsistently. The window's code also imports namespaces it no longer uses. I want these call sites to use the helpers' Portuguese parameter names and the leftover imports gone. The window should look and behave exactly as it does today.

Right now the free-structure window builds its panels through a few shared helpers: Escolha, Numero, Texto and Botao. Each call passes the field width as the named argument width:, and Botao takes the WrapPanel it should go into as into:. The widths are 220 for the truss shape and diagonal pickers, 110 for the numeric fields, 260 for the model parameter options, 280 for the obra, cliente and responsável texts, and 320 for the steel grade choice. The rest of each call is already Portuguese: dica:, padrao:, the labels and the lambdas that update _tesouraAInserir, _editor.GiroDaInsercao or the model options.

The helpers' parameters are being renamed to largura and onde, so the window's API matches the language of the rest of the code. Named arguments in C# bind by parameter name. Once the definitions change, every call here that still says width: or into: stops compiling. So this file has to follow the rename at each call site. Probably the definitions live in another partial part of JanelaEstruturaLivre, and I still need to check that the rename there is complete, including any overloads.

I could avoid touching the calls by passing the widths positionally. That would be worse. The helpers mix optional parameters such as dica, largura and padrao, and several calls already pass dica: before the width. A bare positional 110 would be easy to bind to the wrong slot if the parameter order ever shifts. Keeping the arguments named and only swapping the name preserves what the caller means. The argument order stays as it is, for example dica first and then largura in the Escolha for the model parameters, because named arguments may appear in any order.

Each number must stay exactly the same, and each button must still land in the same wrap before that wrap is added to Formulario or Destino. The lambda bodies must also stay as they are, including their guards. Those guards ignore a span that is not above 1, a support height below 0 and a node spacing not above 0.2, and in the insertion panel an empty rotation field falls back to 0. None of that logic should change while I edit these lines.

While I'm in the file, I'll drop the using directives for NordaVex.Structural.Codigo and NordaVex.Structural.Io. As far as I can tell nothing in this file refers to them any longer. Because the class is partial, a using in one file does not cover the other files of the class, so removing them here cannot break anything elsewhere. If something in this file still needs one of them, the compiler will say so and the using goes back. The other usings, for Core.Building, Livre, Livre.Modelos and Materials, stay because TrussParameters, FormaDaTesoura, SteelGrade and the model types are still used.

Behaviour does not change, so the real check is that the solution builds with no leftover width: or into: arguments against these helpers anywhere in the project. The existing tests for the free structure should pass unchanged, since they cover editing, diagnosing and calculating the same models the window edits. A quick manual look at the window's panels is worthwhile too. The field widths and the placement of the insert and rotate buttons should match what they are now.